The Nesbat form, like its sibling forms for paper size, kitchen and menu category, holds one-use temporaries: an id variable that is only passed on to GetById, and a message variable that is only passed to MsgBox.ShowMessage. This makes the code noisier than it needs to be. These should be inlined for a tighter, consistent style across the forms, with no change in behaviour.

In the row-selection handler, the form sets the grid's CurrentCell, then reads the "NesbatId" cell of CurrentRow into a local NesbatId. That local exists only to be handed to m_NesbatDA.GetById. In the save validation, the duplicate-name warning text is first put in a local string message, which is then used only as the second argument to MsgBox.ShowMessage. Neither local is read again, so both are pure indirection. The same pattern runs through the PaperSize, Kitchen and PPC_ProductMenuCategory forms and the Room_Customer loop, so I am cleaning them all up together to keep the forms uniform.

I inline the Convert.ToInt32 expression straight into GetById and pass the Persian literal directly to ShowMessage. Evaluation order stays the same: CurrentCell is still set before CurrentRow is read, and the conversion still happens before the lookup. The dialog text, buttons, icon, default button and options are all unchanged, and the return-false path when the user does not press OK is kept. Nothing else in the file needs to change. A check should confirm that selecting a row still loads the matching record, and that saving a duplicate name still shows the same confirmation and aborts on cancel.